When an ESI file hides an older revision of a device with a HideType entry, importing it should still give a description for that revision. It should sit before the visible device and be marked hidden in the catalogue, so existing projects still resolve it while users only see the current one.

The converter from EthercatDeviceDescriptionConverterFactory imports an ESI stream and exposes the result through DeviceDescriptionCount and GetDeviceDescription(index, stream). Nothing yet fixes how a HideType element inside a device is handled. That element names a product code and revision, here #x00001001 and #x00000001. I still need to check in the converter that it turns this into its own description and does not ignore it or merge it into the visible device. The hidden description should come first and be flagged hideInCatalogue="true" on its Device element.

The cheapest way to pin this down is to reuse the existing Esi fixture. I insert a HideType just before <Name>Digital IO 8</Name> and keep everything else as it is. As in the other tests, I call CorePlatform.Get<IEngine>(), here after creating the converter, probably so the engine is initialised before the import. The test then asserts two descriptions, and that description 0 has hideInCatalogue set to "true". That captures both the count and the ordering.